The main window's title, which every message box copies, comes from the same language line as the Information page's "Name" label, so the two cannot differ. Also, the notices after reading rhythms should say what the read found: rhythms that differ from the screen.

Today `cfrase_131_TELSAREX` is 131. That means the window title, and every `MsgBoxOni` box that copies it, reads the same `mvarCadenaTraduccion` line as the Information page's "Name" label. I could just reword line 131, but that would change the label too. The title needs a line of its own, so I'll point the constant at a new line 948. Every lng file needs that line, probably after the 900-range `cCFR` texts, or the title will come up empty. The other languages still need a check.

Lines 469 and 480 are the rhythm-read notices. They should plainly say that the rhythms read differ from those on screen, and I'll reword them in each language file. The test loads ENG.lng from the `lng` folder beside the binaries. It asserts that line 131 and the title line hold different texts, and that lines 469 and 480 both contain "differ". This pins the separation and the new wording without fixing the full sentences.